The main window's 知识 (Knowledge) menu only offers the class hierarchy and the semantic network. There is no way from the main window to browse the semantic patterns of the loaded knowledge set, and no way to decide which of several competing patterns is prior. Add two entries under 知识: one that opens the patterns of the loaded set (语义模式), and one that sets pattern priority (模式优先级) for the pattern selected there. Without these, checking and tuning patterns means leaving the application, even though the loaded set already holds them.

Right now the designer code for the main form builds the 知识 dropdown from two items, toolStripMenuItemHierarchy and toolStripMenuItemSemanticNetwork. Each is declared as a field, created in InitializeComponent, given a Name, a Size of 152 by 22 and a Chinese Text, and wired to a Click handler. Nothing in that menu reaches the semantic patterns, even though the loaded KnowledgeSet carries a PatternSet and the bridge exposes a way to show a patterns window.

The handlers live in the form's code file. One casts NLP.Bridge to ISemantics, calls ShowSemanticPattners, keeps the returned PatternWindow, and when the window is a new one, subscribes to its ParseExampleEvent so a pattern's example opens in TELRARAForm. The other reads the selected pattern from that window, gathers its role nodes, asks the PatternSet for candidate patterns and shows a priority dialog. For these to be reachable, the designer file needs two new ToolStripMenuItem fields, their construction, and their entries in the Knowledge dropdown after the semantic network item.

I'm following the existing designer pattern exactly rather than building the items at runtime in the form constructor. The other 知识 dropdown items are all designer-declared with the same Size and with Click wired through EventHandler. Keeping the new ones in the same shape means the Visual Studio designer keeps rendering the menu, and the handler names toolStripMenuItemSemanticPatterns_Click and toolStripMenuItemPatternPriority_Click match what the code file defines. If a name in the designer and the code file disagree, the build breaks, so I need to check them against each other.

Edge cases are mostly in the handlers, not in this file. The priority item has to work when no patterns window is open or it has been disposed. The handler treats that as no selection and shows a message instead of throwing. Order matters in the dropdown: I want hierarchy, semantic network, semantic patterns, then pattern priority, since priority depends on a selection made in the patterns window. The TELRARA and FENSALIX items stay where they are.

For tests, the designer wiring itself is thin. A test should instead check the flow it enables. It should initialize NLP from a serialized snapshot, confirm that KnowledgeBase.Reference.KnowledgeSet is a freshly loaded set whose pattern 1 has the expected Conception, and confirm that the patterns window returned through the bridge lists that pattern in listViewSemanticPatterns. It should also confirm that the hierarchy window still comes back as a HierarchyWindow. Both windows must be created on a UI thread and closed afterwards.